The meta-prediction state has the right size, but only a few of its slots are named, and those names are opaque (e, temp0, temp1 and similar). The blending code needs readable access to the final and blended predictions, each predictor's own prediction and error, per-context bias sums, the exponent coefficients and the TM switch. It must not disturb the existing layout or the code that already uses the old names.

META_PRED is an explicit-layout struct of 44456 bytes, and today it exposes a handful of opaquely named fields: e at offset 8 for the current error, and temp0 and temp1 at 32 and 36 for the first two predictors' errors. The code I am wiring up works per predictor (2a, 2b, R and TM) and wants names that say what each slot holds. The routines that use the old names still need a look, so I will not rename anything. Instead I will declare aliases at the same offsets: err over e, err2a over temp0, err2b over temp1, err_R and err_TM where temp2 and temp11 live. I will also name the new slots: pred, serr, the four predictions and fpred, four 300-float bias-sum arrays, the exponent coefficients and use_meta_pred_TM.

Because this is explicit layout, the offsets have to be exact and must not collide with each other. The bias arrays start at 48 and run contiguously through 3648+1200. The 1200-float exp_coeff block at 30052 ends exactly at 34852, where use_meta_pred_TM sits. Each array is sized for 300 contexts, which matches the weights kept in PRED2. The fixed buffers have no bounds checks, so the context index must stay below 300.

A test should check that the struct size stays 44456 and that every named offset matches. It should also check that a write through err reads back through e, and a write through err2a reads back through temp0.